Reading a stored row in the MishimaDb repository uses a hard-coded cell index for the JSON payload instead of the schema's defined payload position. If the schema layout ever changes, reads silently break. Reads should follow the schema so writes and reads stay in agreement.

Right now TryDeserializeRow checks `row.Cells.Length <= 1` and then reads `row.Cells[1]` as the UTF-8 JSON payload. The literal 1 happens to equal MishimaDbEntitySchemas.PayloadFieldOrdinal. The schema's doc comment even warns that TryDeserializeRow reads cell 1 directly, so changing the ordinal breaks reads. That coupling is the problem. The write side is keyed to the schema, and reads are pinned to a magic number.

I want both the length guard and the index to come from PayloadFieldOrdinal. Comparing the length with `<=` against the ordinal keeps the same meaning: the payload cell must exist at that index. Once that's done, the warning in the schema comment is no longer true. I'll reword it to say writes put the payload there and TryDeserializeRow reads it from there. Behavior doesn't change today. A test should round-trip an entity through the repository, and a row with too few cells should still produce the "CORRUPT" error.